Success checks against ServerApiResult use a different name in nearly every place: Ok, Success, SUCCESS, OK, ServerApi_OK, RESULT_OK, kSucceeded, and others. In the WvW flow, the server steps compare against ServerApiResult.Ok. The codebase should use one canonical success value everywhere, so that comparisons are consistent and readers can trust that every "is it OK?" check means the same thing. The code should build and behave the same once this is done.

In this WvW coroutine, a local named return_ironment starts at ServerApiResult.Ok. Each request's callback overwrites it. After the first request, the copy request and the following call, it is compared with Ok, and on any mismatch an OkWindowExec error window opens and calls DeleteConnectDialog when it is closed. The later WorldOverCharacterInfoGetStart callback acts only when res equals Ok and info is non-null. Any other result there is ignored, and the login that follows still proceeds.

The cause is the many aliases for success on ServerApiResult, each file having picked its own. I am settling on GAMEAPIRESULT_OK as the single name and rewriting every comparison to use it, rather than keeping one of the short names like Ok or Success. Those short names appear inconsistently, and they probably are the aliases being retired. Here that means the initial value and the four comparisons. Keeping the initial value in line with the checks matters. If the seed and the comparisons used different members, a callback that never runs would change from counting as "passed" to counting as "failed", or the other way round. I will not touch the variable's odd name, the control flow or the error windows.

Other files need the same replacement: item exchange, guild room, gender change, mail, crafting, campaign apply and more. Any aliases that end up with no users can then be looked at, after I confirm none remain. Tests should pin down that a GAMEAPIRESULT_OK result from each step lets the flow continue, and that any other value shows the error window and stops.